When a file copy into the local folder vault fails or is cancelled partway through, a uniquely named .tmp file is left beside the destination. These orphaned partial files pile up in the vault folder. A failed or cancelled copy should leave no temporary file behind.

Right now the method creates the destination directory and builds a temp path from the destination file name plus a new Guid. It opens the source and the temp file and copies asynchronously with the cancellation token. Only after the copy does it call ReplaceOrMove. If anything throws after the temp file is created — the copy itself, or cancellation — the exception propagates and the partial temp file stays on disk. Each attempt uses a fresh Guid, so nothing ever reuses or clears these leftovers.

I'll wrap the stream block in a try and add a catch that calls TryDelete on the temp path and rethrows. That keeps the original exception and its type, including OperationCanceledException. I use catch-and-rethrow rather than finally because on success the temp file must survive for ReplaceOrMove. The catch covers stream disposal too, since the await using blocks sit inside the try, so the handle is closed before the delete runs. When FileMode.CreateNew failed, the temp file may not exist. TryDelete probably tolerates that, but it needs a look. A failure inside ReplaceOrMove stays outside this cleanup. A test should cancel mid-copy, or use a missing source, and assert that the exception surfaces and no .tmp file is left in the directory.